When a map is loaded and one of its waypoint controllers is inactive, the controllers get linked to the wrong waypoint data: every controller after the inactive one is shifted by one. Each controller should stay paired with its own waypoint whether or not it is active.

The loading code gathers the WayPointController components under _waypointsRoot with GetComponentsInChildren and pairs each one with waypoints[i] by index. It also sets the back-reference wayPointController on that waypoint. By the existing comment, the earlier prefab scan that builds the waypoints list includes inactive children. This scan uses the default overload, which skips them. So an inactive controller is missing from one list but present in the other, and the pairing slides. The result is either controllers bound to the wrong data or some waypoints left unbound.

The smallest fix is to pass true to GetComponentsInChildren so both scans see the same set in the same order. The index pairing stays, and I update the comment to say both scans include inactive children. I could match by name or ID instead, but nothing here suggests a stable key exists, so I keep the index approach. A loop bound of waypointControllersLoaded.Count still assumes the counts match. A test should load a hierarchy with an inactive controller in the middle. It should then check that each controller's waypoint points back to that same controller.